The JSON-RPC value-object codecs under radm.KvmPort refer to the type they convert through a generic alias called _var. Each file carries a comment claiming this alias is "the key point in simplifying the codec related utility classes". When reading GroupInfoChangedEvent_ValObjCodec, or any codec in this family, a reader has to scroll up to learn what _var is, and the casts and constructor calls say nothing on their own. I want each codec to name its type directly everywhere it is used, with a comment that matches. Encoding, decoding and registration should behave exactly as they do now.

Right now the GroupInfoChangedEvent codec aliases Com.Jalsarix.XerusKvm.Idl.radm.KvmPort.GroupInfoChangedEvent as _var. That alias appears in Register, where it supplies typeInfo, and in EncodeValObj, where vo is cast to it. It also appears in DecodeValObj, which creates a new instance when vo is null and otherwise casts vo. The sibling codecs follow the same pattern: GroupInfo, MultiMonitorGroupInfo, CapabilitiesChangedEvent and CimInfoChangedEvent. So the readability problem appears in every one of them.

I could drop the alias and write the fully qualified name. But that name is long, and it would be repeated at each cast and each `new`. I could also add a using directive for the Idl.radm.KvmPort namespace. That risks ambiguity, because the codec itself lives in Com.Jalsarix.XerusKvm.JsonRpc.radm.KvmPort, which has the same trailing segments, and other names may clash too. A per-file alias whose name equals the type's short name avoids both problems. It still binds to exactly one type, and every use reads naturally. The alias must not collide with anything else in scope, and the codec class names such as GroupInfoChangedEvent_ValObjCodec are distinct, so this probably holds. I also rewrite the alias comment so it describes what the alias does rather than praising it.

This is a rename only. The JSON keys, the call order of base.EncodeValObj and base.DecodeValObj, the ValueObjectCodec.Encode calls and the null-target handling all stay as they are. Oddities such as CapabilitiesChangedEvent calling Encode directly on its fields are not part of this work. I apply the same treatment to every codec that still uses _var. The remaining generated codecs probably need the same check. A round-trip test should pin the behaviour down: encode a GroupInfoChangedEvent with both GroupInfo values populated, decode it once with a null target and once with a supplied target, and confirm the fields match. Registration should also still resolve the event's typeInfo to this codec.